In the collection progress handler, the local flag `nntp` is misleading. It is set when a tree node for the reporting server is already present, but its name suggests a protocol type. Rename it so the "add a new server node" branch reads clearly to maintainers, with behaviour unchanged.

`OnShowProgress` walks the child nodes of the first root node. For each child it checks whether the node text starts with `e.server.ServerName`, and if so it sets the boolean `nntp` to true. After the loop, `!nntp` decides whether a new server node is added, built from the server name, state and message count. So the flag really records "a node for this server already exists." The name `nntp` hints at a protocol distinction that the check never makes. I am renaming it to `serverFound` to match the inner `found` flag, which is used per node.

This is a pure rename of a local variable. It touches only its declaration, the assignment inside the match branch and the test after the loop. Comparisons, tree updates and node text stay as they are. Other files in this tidy-up probably get similar renames. No new test is needed beyond confirming that progress for an unseen server still adds exactly one node.